The runner can only boot a scene from a clean state. Scenes like CREDITS rely on static flags that an earlier scene sets, such as the ending shown or the car chosen. So the ending screen and credits roll can't be driven or tested on their own. Let a command-line option preset those statics before the first scene loads.

Right now Start just loads the requested scene, or the first in build order, so any static the scene reads at load keeps its default. The CREDITS scene keeps each of its objects active only if its flag was set before loading. With default statics nothing meaningful appears. Going through the whole game to reach an ending isn't practical for a script or a test. I'll add a Set list to Options, filled by a --set argument in the program's argument loop, in the form Type.field=value. Before loading, Start resolves the type by name in the game's assembly, which I reach through MissionManager. I use the last dot before the '=' so namespaced types still work. I look up the field as static, public or non-public, and convert the text with Convert.ChangeType under the invariant culture so numbers parse the same everywhere. Reflection keeps this general, so there's no hand-kept list of known flags.

On bad input: GetType is called with throwOnError set to true, so a wrong type name fails loudly. A missing field, though, comes back null, and reading its FieldType then fails with a less clear error. ChangeType doesn't handle enums, so probably only primitives and strings work for now.

Tests should cover the ending screen for a couple of endings with selectedEnding, selectedCar and completionTime preset. They should check its unlocks and trophies, that PlayAgain returns to MAINMENU, and that the credits roll returns to the menu. Tests must reset the flags afterwards.